Several local names in the player controller are hard to read or misleading. A coroutine field and a knockback vector break the camelCase convention used elsewhere. The component found when the attack skips the player's own collider is called `player1`, which suggests a second player. Related files have the same kind of problem in other spots. The names should be cleaned up so the code reads consistently, with no change in behaviour.

In this controller, `healthdecayCoroutine` holds the running decay coroutine. It is stopped and restarted in `StartHealthDecay`. In `TakeDamage`, the local `knockdirection` is computed from the origin, has its y set to zero and is normalised. It is then captured by the DOVirtual tween that moves the `characterController`. Both names mix in a lowercase word boundary, unlike the rest of the file. In the attack overlap loop, `hit.TryGetComponent(out PlayerController player1)` exists only to skip the player's own collider. The "1" suffix hints at a numbered player that does not exist.

I'm renaming these to `healthDecayCoroutine`, `knockDirection` and `player`. Every use is within this file. The field is private and the other two are locals, including the one closure capture inside the tween lambda, so nothing outside depends on them. Two things need a quick check. A `player` name must not already be in scope in that method, or the out variable would clash. And `healthDecayCoroutine` must not collide with the local function `HealthDecayCoroutine`. It differs in case, and C# treats those as distinct, so it's fine.

The same cleanup goes into the companion files at the same time. There, typos like `oreintation`, vague names like `t`, `level`, `obj` and `arg1`, and the misleading `wasInteractable` get descriptive names. That lets an explanatory comment be dropped. This is purely a rename, so there is no behaviour to pin down with a new test. A compile plus the existing damage, knockback and attack paths behaving as before is the check.